The offline tool's JALLAVEL role menu can download opening data, show decryption state and handle supplier sign-in, but this machine never serves anything to the expert clients. The experts need to reach this console over the network: they log in, fetch results and download bid files through remote calls. Each package group of the current project also needs its own evaluation service that experts can connect to. These services have to be started from the menu, and they have to stop when the main form closes, so that no sockets are left listening.

AddJallavelScreens only adds menu entries that show controls, so this machine opens no listener. The expert side calls the IBLL interfaces through ServiceFactory on a remote IP and port. The ZENROVIA.Net.Server classes, ManagerServer with its HostPort and ManagerServerObject, already hold the server half. So the missing pieces are starting them and shutting them down. I'll start the main ManagerServer before the role's screens are added. A FormClosed handler then closes every package server stored in ServiceParasManage.DicPackageServerObject, and after that the main server.

For package servers I'm adding a menu item rather than starting them on load. The project has to be chosen first, because the servers read ComControlClass.pProjectID. PackGroupIds() supplies the groups. Each group gets HostPort + i + 1, so the ports follow one after another above the main port and don't collide with it. A group already in the dictionary is skipped, which means pressing the item twice neither rebinds a port nor throws on a duplicate key. A server is stored only if StartSocket returns true, so a failed bind leaves no dead entry. The count in the message box is the dictionary total, not only the servers just started. Every server gets a SendStatusMessage, whose IP is probably meant to come from the StatusIP system parameter rather than a hardcoded broadcast.

Path handling elsewhere now uses Path.Combine and Path.GetDirectoryName, so file downloads also work off Windows separators. Tests should pin down that expert login and DownLoadFile work over loopback against a server running in its own domain, and that a package server tells its clients when it is suspended.